A UI test fails or misbehaves when the Details tool shares a dock with other tabs and one of those other tabs is the one currently shown. The test assumes the Details view is present and visible. It should reliably reach the Details settings no matter which tab of that dock starts active.

Right now the test climbs from the grid to `MainView`, takes the single `DetailsView` among its visual descendants, and clicks `btnMoreOption` to open `popupMoreOptions`. In a tabbed dock, only the selected tab's content is probably in the visual tree. If another tab is active, `Single()` finds no `DetailsView` and throws, or the view is not interactable. So the test depends on the initial layout, not on the feature under test.

My fix is to bring Details to the front the way a user would. I find the `ToolTabStripItem` whose `DataContext` is an `IDockable` with Id "Details", click it, and call `Dispatcher.UIThread.RunJobs()` so the content gets realized. Only then do I look up `DetailsView`. I reuse the `MainView` reference for both searches. Clicking the tab is better than selecting the dockable through the dock model because it goes through the real input path, like the rest of the test does. The "Details" Id needs checking against the dock layout definition. If Details is already active, clicking its tab should do no harm.